In the dressup photobooth, picking a DIY prop after a preset prop leaves that preset prop's toggle unusable. The preset can't be picked again to switch back. Choosing a DIY prop should deselect the current preset, so that the preset stays selectable and can be picked again.

ChangeDiyProp looks at propIndex. When it is not "0", it finds the preset toggle at child index int.Parse(propIndex) - 1 under uiController.propIcons and sets the Toggle's enabled to false. Disabling the component kills its interactivity but leaves isOn as it was. So the preset stays marked as selected in its group and can no longer be clicked. That is why the user can't return to it. What I want is deselection, not disabling. Setting isOn to false instead turns the toggle off and keeps it interactive, so a later click turns it back on and fires the normal preset handler. The "0" guard for "no preset chosen" stays as it is.

One thing to check is whether setting isOn = false fires the toggle's onValueChanged listener. If that listener clears the DIY prop or resets propIndex, the DIY choice would be undone. That probably needs a look. The test should pick a preset, then a DIY prop, then the same preset again. It should assert that the preset sprite shows, that the preset toggle is on, and that the DIY toggle is off.